The Go Premium screen no longer matches the current store and account code. It refers to a store initialization state and a user type name that the rest of the app does not use anymore, so it breaks the build and keeps the premium purchase flow from working. Other screens already gate purchases on the store being ready. Go Premium should wait for the same readiness point and keep treating unknown and non-verified teacher users as it does today.

Right now the subscription coroutine in GoPremiumBehaviour first awaits CheckSubscriptionStatusCoroutine. If StoreInitState is still below IAPManager.InitializationState.StoreControllerInitFinished, it shows the "please wait / store not initialized" alert, then polls each frame with WaitForEndOfFrame until that state is reached. The purchase branch also compares CurrentPopupType against AccessManager.UserTypes.Undefined. The music theory bundle, countdown banner and music theory details popup each used their own spelling of the init state, and they are all moving to one shared enum, STORE_INITIALIZATION_STATE, with Ready as the threshold. The user type is now called Unknown. This file has to follow, or it probably stops compiling.

I keep the structure as it is: one alert, then a wait loop, both comparing with "< STORE_INITIALIZATION_STATE.Ready". I am not adding a new readiness helper on IAPManager, because the other call sites compare the enum inline too. Since the comparison goes by declaration order, I still need to look at the enum and make sure Ready sits at or after every state in which prices can be read. Otherwise the loop could end too early, or never end. The change from Undefined to Unknown is only a rename, so the comment should change with it, and both arguments passed to BuySubscription stay as they are. A test should check that the alert appears once and the loop waits while the state is below Ready, and that Unknown and TeacherNonVerified still take the same BuySubscription path as before.